Skid mark strips misbehave in two ways. A grounded wheel adds a new mark every time it is checked, even when it has barely moved or is standing still, so strips fill with crowded, nearly identical points. Also, the first segment of each new strip is drawn in the wrong place. Marks should be spaced evenly along the wheel's path, and every strip should start where the wheel first touched down.

At the moment, whenever `wheel.GetGroundHit` succeeds, `AddSkidMark` runs and links the new point to `last`. Nothing checks how far the wheel has moved, so a stopped or slow wheel keeps using up slots in the `skidmarks` ring buffer for points that overlap. I will add a new point only when there is no strip yet (`last == -1`) or when the offset contact point is at least `minDistance` from the strip's last stored point, `skidmarks[last % maxMarks].pos`. I offset the contact by `hit.normal * groundOffset` so it matches how stored positions are probably built; I still need to confirm that against `AddSkidMark`. I measure from the last stored point rather than from the previous frame, so slow movement still adds up and extends the strip.

The second problem is in `AddSkidMark`. When the previous mark begins a strip (`last.lastIndex == -1`), its `posl` and `posr` are built around `curr.pos`, not `last.pos`. That places the start edge at the second point, so the strip loses its first segment. They should be built around `last.pos`, reusing `refVec` and `markWidth`. A test should check three things: a stationary grounded wheel adds one mark, a moving wheel adds a mark only once it has covered `minDistance`, and the first mark's edges sit on either side of its own position.